Adding systems to an order through the ADD_SYSTEM input sends PART_ID to the database as a string, even though it is an integer key like ORDER_ID and ORD_SYS_ID. The parameter type should match the column, so the insert behaves like the other ID parameters. Separately, the method's transaction status starts out looking like an active, passing transaction before any transaction has begun. That skews cleanup on early failures. It should start in a "no transaction" state.

The method keeps eDBTransaction as a status for the database transaction, and today it starts at ReturnCode.Pass. If the method fails before a transaction is opened, any cleanup that reads this variable probably sees Pass and may try to commit or roll back a transaction that never existed. ReturnCode already has a NoDBTransaction value, so I'll start the variable there. That way the status truthfully says nothing has begun until the code that opens the transaction sets it. I still need to check the finally/cleanup block and the spots that assign eDBTransaction, to be sure they handle NoDBTransaction explicitly and don't treat anything other than Pass as a failure needing rollback.

For the ADD_SYSTEM loop, PART_ID is built with DataTypes.String while ORDER_ID and ORD_SYS_ID next to it use DataTypes.Int. The fix is to pass it as DataTypes.Int. The value still comes from ToString() of the input row, so an empty or non-numeric PART_ID will now probably fail when the parameter is converted, rather than being quietly sent as text. I need to check how CSQLManager handles a bad Int value, and whether callers ever send blank PART_IDs. Tests should cover an add-system request with a numeric PART_ID being stored correctly. They should also cover an early failure before the transaction opens, confirming no commit or rollback is attempted.